The archive interface names every read/write method `DoSomething`. That tells nothing about what the calls do and makes the generated message classes hard to read. The methods should carry a name that says they serialize a value, and all callers should keep working.

`IArchive` declares eleven overloads, all called `DoSomething`. They cover `ref` byte, ushort, int, uint and string, a single `IExtensible`, a generic `List<T>` of extensibles, and lists of byte, ushort, int and string. The archive implementation uses the same name for each overload, and it routes lists through a private `DoList` helper. Every message class's `Serialize(IArchive ar)` calls `ar.DoSomething(...)`. So the one operation that both reads and writes, depending on `m_bIsReading`, has a meaningless name. I'll rename to `Serialize`, which matches `IExtensible.Serialize`. I'll keep the overload set intact rather than split it into Read/Write pairs, because the symmetric exchange design depends on one call doing both.

This is a pure rename. The implementation also has to change, including its extra `ref short` overload, the internal `DoSomething(ref len)` calls, and `DoList`, which becomes `SerializeList`. Every message class must change too. Generators that emit these classes probably need updating as well. Overload resolution is unchanged, so a round-trip test of each type should still pass.